The legal container in the character-selection screen only slides off screen when it is dismissed. Its object stays active the whole time. It should be active only while a policy is being shown or sliding, and hidden once it has slid out, so it no longer lingers in the scene.

Right now the show method turns on the chosen policy's panel, sets isShown to true and slides the container to shownLocalPosition. Hiding slides it back. The container's GameObject is never activated or deactivated, so it is active before it is first shown and after it is hidden. It probably sits in the scene starting inactive, and then the slide-in would move an invisible object.

I activate the container in the show path before Slide starts, so it is visible as it moves in. At the end of the slide coroutine, once manager.legalControllerInTransition is cleared, I set its active state to isShown. Reading isShown there, and not simply deactivating, copes with a show that arrives during a hide. Go.killAllTweensWithTarget already drops the earlier tween, but an older coroutine could still finish. In that case it must not switch off a container that is now shown.

A test should pin three things: the container is inactive after a hide completes, it is active through a show, and a show issued mid-hide leaves it active.